The end-to-end tests no longer match what a new player sees. On a new player's first entry to the main city, a guide now opens over the city with its finger on the campaign. A first fight in a copy that has not been won also begins with story dialogs. The tests still expect the sign-in window straight after naming and a fight that starts at once, so they stall. The tests need to play through the guide and the story the way a player would, so the shared entry and the battle tests pass again.

Today the entry helper types the player's name, clicks the ok button, and then waits for SignInWindow. The battle tests wait up to 600 for BattleSceneManager's IsFighting right after entering copy 1. With guide 800 now shown on first entry and sitcoms attached to copies, both waits run into windows they don't expect. The guide covers the city. The sitcom dialog (SitcomDilalogWindow under CT1) holds the fight until someone clicks through it. The cause is the game's guide and trigger data now being read properly: the guide step maps to GuideProgress, and triggerWhen comes from the sitcom type. The tests never accounted for either.

In the entry I wait for GuideWindow, then click the campaign in MainWindow's m_Town, as the finger directs. I expect FightFBWindow to open and GuideWindow to close, and then I close the map with its default close button. After that the existing sign-in flow runs unchanged. For battles I add one shared helper on MainCity. It first waits until either the dialog is active or the fight has already begun, because a copy already won has no story. Then it clicks the dialog while it stays shown. One click completes a line and the next advances, so I cap it at 20 clicks to avoid spinning forever. Finally it asserts that the fight is on. Each battle test calls this helper, in place of its direct IsFighting wait where it has one, including the tests that reach battle through ChooseHeroWindow or reqEnterBattle.

A copy test that wins copy 1 should hand the shared account back as a new player: copy 1 not won, copy 2 locked. Otherwise later tests won't see the story. A further test should pin down that guide 800, once finished, does not reappear after a new login.